The test helper that reads a number from digit images only accepts a single screen row, so game tests cannot tell the score apart from other numbers on the same row. Instead they check individual digit images by hand, which is brittle. Tests should be able to read a number from any area of the screen, and the ranking test has to keep working.

Today Game.Number takes a y and keeps every digit line whose top is within 1 of it. The matched digits are sorted by x and joined into one number. That works for ranking rows. A game screen, though, can show more than one number built from the same digit set on one row. The score is probably on the right half, so a row filter would mix the two numbers together. So I'm changing Number to take a Rect and keep a digit when the area contains its (x, y) origin. This is more general than adding an x range next to y, and a Score property can then just pass the right half of the screen.

This menu test passes y values taken from Find, so it needs a small adapter. I'll add a static Line(Rect r) that returns a full-width band starting at r.y - 1 with height 2. That mirrors the old tolerance of 1, though whether the top edge is inclusive depends on Rect.Contains. The test should still read scores 1200 down to 400 for rank0 through rank8, and 300 for myrank1.